The "Delete elements from project" command with the "-Deleted elements" option finds elements that carry the deleted marker, but it ignores a package's diagrams. A diagram stereotyped "deleted" stays in the model. Such diagrams should be found and removed too, and counted in the "items removed" message.

Right now ItemCleanup_dgrm passes null where the other cleanup items pass a marker-carrying element. A comment says diagrams "carry no marker here". So the cleanup has nothing to read a stereotype from and never matches a diagram. The Diagram type has no Stereotype or StereotypeEx properties, and the repository update contract has no Diagram method. A diagram's stereotype can therefore neither be read nor saved.

I'd rather not special-case diagrams in the search. I'll add a DiagramElement TaggedElement, modelled on ConnectorElement, that wraps the diagram. It exposes Id, Guid, Name and the stereotypes, and routes Update and Remove to Repository.Update.Diagram and Repository.Remove.Diagram. A null diagram or an Id below 1 counts as empty. Implementations of the update interface probably need a Diagram method as well, and that still needs checking. The test should stereotype the requirements diagram as "deleted", run the command, expect "1 items removed", and confirm the diagram is gone.